The wrestler editor's view model keeps a long run of bindable state (tab choice, copy and search fields, the whole animation-preview state, the line-strip values) at the top of the same file as its behaviour, such as how the Moveset sections are built. That makes the logic hard to find and review, and the file pulls in namespaces that only the state needs. The main window and menu-screen view models have the same problem. I want each view model's observable state kept apart from its logic, with no change to what the editor shows, binds to or notifies.

Today `WrestlerEditorViewModel` opens with about thirty `[ObservableProperty]` fields: `_showChecks`, `_tab`, `_slotSearch`, `_copySource`, the whole preview family (`_previewArena`, `_previewShot`, `_previewModels`, `_previewPlaying`, `_previewLength`, `_previewPicture` and the rest), `_groupText` and the `_strip*` values. Several of them carry `NotifyPropertyChangedFor`. For example, `_tab` drives `IsProfileTab`, `IsFightTab`, `IsMovesetTab` and `IsCombosTab`, and `_previewLength` drives `PreviewLengthText` and `PreviewLast`. Only after all that do methods like `MovesetSections` begin. The class is already `sealed partial`, so the state can live in another part of it. The methods here should then read the generated properties exactly as they do now.

I plan to move the declarations as they are and not rewrite them. The field names must stay the same, because the toolkit builds property names from them (`ShowChecks`, `Tab`, `PreviewModels` and so on). Bindings in the views and any `On…Changed` partial hooks probably depend on those names. Every `NotifyPropertyChangedFor` also has to move with its field, or dependent properties like `ShowPreviewModels`, `PreviewPlayIcon` and `ShowPreviewCard` will quietly stop updating. I am not converting these fields to the partial-property form that `MainViewModel` uses. Doing that at the same time would mix a syntax change into a move and make the move harder to check.

With the state gone from this file, several usings seem to exist only for its types: `Alrovio.Core.Data`, `Deathmatch`, `Dsn`, `Scripting` and `Spec`. They probably back types like `ArenaRing`, `CameraShot`, `PosedModel` and `ViewBox`. I will drop them here and let the compiler confirm that nothing left in this file needs them. The new home of the state must import whatever those types need. `MainViewModel` gets the same treatment: `PageIndex` with its long notify list, `IsNarrow`, the sub-editor properties, `Message`, `AttireList`, and commands such as `ConfirmAuthor` and `ShowBuildSide`. `ConfirmAuthor` keeps `CanExecute = nameof(AuthorOk)`. `MenuScreenPageViewModel` loses its replacing, match-show, fighter and colour-picker fields in the same way. Other view models probably need the same look.

Since no behaviour should change, the build plus the existing tests are the main check. A useful focused test would set `Tab` on the wrestler editor and assert that `PropertyChanged` fires for each `Is…Tab` property. It would also set `PreviewModels` and check `ShowPreviewModels`, and set `PageIndex` on `MainViewModel` and check one of its dependents. That confirms the attributes survived the move.